When a plasma cannon shot hits another player, the direction sent in the player health message is wrong. Other weapons send a usable direction, but the plasma shot's comes out as a zero vector. Receivers should get the plasma shot's real flight direction, so hit direction and effects are correct.

When the hit message is built, plasma shots take their direction from the parent Rigidbody's linearVelocity, normalised. Other weapons use the normalised m_target. By the time this code runs, explode() has already set the plasma shot's velocity to zero. Normalising a zero vector gives zero, so each component is encoded as 100 on the 0..200 scale and the receiver reads no direction at all. I could capture the velocity before explode() clears it, but that means keeping extra state and depending on call order. transform.forward is simpler, assuming the plasma projectile faces the way it flies. I should check where it is spawned and oriented to confirm that.

Other weapons keep using m_target.normalized, and the 8-bit encoding stays as it is. A test should fire the plasma cannon at a facing player and check that the decoded direction is close to the shooter-to-target direction, not zero.